Several UI test classes sign in to the app the same way: they type the demo user "demo" with password "Demo@123" into the login form and click the login button, each with its own copy of the code. I want one shared sign-in step that the other tests call, so a change to the login flow or the demo credentials is made in one place.

StartTests already has a private static SignIn(FrmLogin, user, password). It shows the form, fills txtUserName and the password box, and logs in. At least three other test classes copy those steps inline when opening FrmZBtoTally, FrmWAViewLog and frmTallyToZB, each hard-coding "demo" / "Demo@123". I'll make SignIn internal so those classes can call StartTests.SignIn. I'll also give user and password default values, because every caller passes the same demo account. That is better than adding a new helper class, since the method already exists and is used. A doc comment will note that the demo user maps to client 101.

The copies in the other classes use a bare new FrmLogin() with no objFrmLoadingApplication, while StartTests sets one. I'll keep each caller's form setup as it is and only swap the inline steps for the call. Since SignIn does the same Show, text entry and click as the inline code did, the existing asserts should still pass without change. In StartTests itself the call becomes SignIn(login), and the assertion that AppHelper.LoginClientId equals 101 checks that the defaults still point at the demo account.